Reading the screen scaling factor takes a device context from a desktop Graphics with GetHdc and never gives it back. The context should be released on every path, including when GetHdc or GetDeviceCaps throws, so repeated scaling queries leave nothing held.

Right now the code creates a Graphics from the zero window handle, which is the whole desktop. Inside a try it takes the HDC with GetHdc and reads VERTRES and DESKTOPVERTRES through GetDeviceCaps. The finally only disposes g. Nothing ever pairs the GetHdc with a ReleaseHdc. I should not count on Dispose to clean up a context that is still held.

I will declare desktop before the try and initialise it to IntPtr.Zero. The finally then calls g.ReleaseHdc(desktop) first, and only when desktop is non-zero. That guard covers the case where GetHdc itself throws: there is nothing to release then, and an empty release call should not be made. A using block could replace the explicit Dispose, but the try/finally already exists, so I keep its structure. The other DPI and scaling helpers that open the desktop Graphics need the same release, so I will pair GetHdc with ReleaseHdc in each of them. A test should call the scaling query many times and still get a ratio back. A second test should check that a throwing GetDeviceCaps path still reaches the finally.